Datagram parsing relies on hardcoded lengths: the magic-byte read uses 5 and the vessel position loop uses 6. If the magic header or the position array size changes, parsing quietly falls out of step with the format. The sizes should come from their definitions.

Right now, reading the search reply takes exactly 5 bytes as the magic header. That 5 is only correct as long as it matches the length of the local search datagram. The vessel info reader also loops six times to fill RawPosition, which holds as long as the array stays six floats. Neither literal is tied to the thing it measures. If either definition changes, the reader consumes the wrong number of bytes and every field after it is misaligned. Nothing fails loudly; the values are just wrong.

I'll use LocalSearchDatagram.Length for the magic read and a VesselInfo.RawPositionLength constant for the loop. The constant probably needs adding to VesselInfo, and RawPosition should be sized from it so the two can't drift. One thing still needs checking. The magic comparison below the read indexes MagicBytes element by element, so it still assumes a fixed count and may need to become a length-aware comparison. A test should round-trip a serialized datagram and confirm the header matches and all position values come back in place.